Each shell UI test class sets up its own console application settings, logs in, walks the control tree, and pumps the message loop while a task runs. These helpers are written again in every class, so the same logic drifts and is hard to maintain. All shell tests should share one session helper for login, control lookup and task waiting.

In the audit journal problems tests, the Refresh helper and the filter test already go through MainWindowSession. They look up the table with MainWindowSession.FindControl<AuditJournalProblemsTableView>(session.Form). Refresh then calls RefreshAsync, spins on WaitFor(() => refresh.IsCompleted), and asserts refresh.Result. Other test classes keep their own copies of FindControl, Flatten, Wait and Refresh, and each builds ConsoleApplication and LoginView by hand. I am moving all of those onto MainWindowSession. The session gets a shorter Find<T>, a Wait that pumps messages until a Task<bool> completes and then returns its result, and All to flatten a control tree. These are the names the other classes now call, and this file has to follow the rename.

Wait returns the task's result, so Refresh can be written as a single Assert.True(MainWindowSession.Wait(table.RefreshAsync())). I need to confirm that FindControl no longer exists anywhere, or the tests will not compile. The audit assertions stay the same, so the existing tests should behave as before. Any failure after this would point at the new Wait or Find helpers rather than at the audit logic.